The tap handler for the eye-protection reminder uses a one-letter local, p, for the tapped ProtecteEye, as other handlers in the app do with names like i, s, os and fm. Readers have to decode these. The variable should get a name that says what it holds, with no change in behaviour.

TextBlock_Tap casts the sender to a Grid and takes its DataContext as a ProtecteEye. It passes that object's Time to SetService.SaveProtecteEyeTime, sets test.Text to the reminder prefix plus its Show, and collapses canvasProtecteEye. The local is called p, which says nothing. I'm naming it reminder because that is its role here: the chosen reading-time reminder. I'm not using the type name, since ProtecteEye is itself unclear.

This is only a rename, so the cast, the as-conversion and the order of calls stay as they are. The existing comment already warns that a non-ProtecteEye DataContext gives null and fails when Time is read. I'm updating it to name reminder.Time, not p.Time, so it matches the code, and I'm not adding a null check here. Other files get the same treatment: brush, matches, themeName, popup, previousLabel. A test would only need to confirm that tapping still saves the same time and shows the same text.